Every screen test file keeps its own copy of the same small helpers: the scorefeed request prefix, a "wait until this request line was sent" check built on SpinWait, a way to read a label's text, and ways to build plain objects and shelved prefabs. The copies have drifted in names and shapes (Label vs Text, Parts.Make vs Child, a Parts class in one file), so tests read differently for the same job. The profile screen tests should use the shared, single versions like the other screen tests, without changing what any test checks.

Right now the profile screen tests define three things of their own. There is a const Api with the request prefix, a static Sent(line) that spins up to 2000 ms on Stage.Requests.Contains(line) and returns a bool, and a static Label(name) that finds a GameObject by name and returns its UILabel text. Every request check is wrapped as Assert.True(Sent(...)), and every label read goes through Label. The friends, news and bet tests each carry their own near-identical versions: FriendTests has its own Api and a Label(parent, path), NewsScreenTests has Start, Child, Label, Text and its own Prefab builder, and the bet tests keep a whole Parts class with Make, Prefab, Get and Request.

The cause is simply that each file grew its own copy of these helpers rather than sharing one. The cost is that the same idea has four spellings and four places to fix if, say, the request prefix or the wait time changes. I am moving the request prefix, the sent-request wait and the label reads onto Stage, and the object and prefab building onto Prefab, and pulling both in with using static so call sites stay short.

For this file that means dropping the Api const, Sent and Label, dropping the System.Threading import that only Sent needed, and adding using static Stage next to the existing using static Prefab. Label calls become Text(name). The request checks become bare Sent(...) statements: the shared Sent should do the asserting itself, so that a missing request fails with the expected line in the message instead of an anonymous "Assert.True failed". I could instead keep Sent returning bool and leave Assert.True around it, which would touch fewer lines, but then every file keeps the wrapper and the failure stays uninformative; since all four files are being touched anyway, making Sent assert is the better shape. I need to check the shared Sent keeps the same exact-match Contains semantics and a comparable timeout, because these tests compare whole request lines, including oddities like "personal_data.php?&userid=42&jug=60&event=setjug" with its leading ampersand.

Text has to cover two call shapes: by global name, as here and in the LabelCoinValue waits, and by parent plus path, as FriendTests and NewsScreenTests use. In the news tests the row lookup then yields a Transform rather than a GameObject, so Text should probably take a Transform parent. The bet tests keep a local Get<T> since that is the only file using it.

Edge cases: the label waits run inside Stage.RunUntil lambdas, so Text must keep throwing or returning cleanly in the same way Label did while objects are still missing; the previous helper called GameObject.Find(name).GetComponent directly, and I will keep that behaviour so nothing changes in when RunUntil sees exceptions. Second, the juggling test sends two setjug requests in a row; the exact-match check must distinguish jug=60 from jug=20, which whole-line Contains does. Also no one else in this file may still reference Api or Label after removal.

No new test is needed; the point is that every existing assertion stays the same in meaning: coin value 340, userid 42, the reguser and getuser lines, the nickname, level, juggle, experience "75 / 150" and "60 %" labels, the 0.5 progress bar, the equipment ids, the LevelUp animation, the max-juggle bookkeeping and the invitenum request. Running the full screen test suite after the shared helpers land is what confirms the move kept behaviour.